Test assertions that read a dynamic buffer from the test scene currently have to spell out `_s.Buffer<T>(entity).All()` every time. That repetition is noisy across the effects tests. They should read buffer contents in one short step, with the same elements and the same assertion semantics.

Right now the persistent-AoE test checks `PendingPersistentAoeEnded` on `_s.Singleton` by calling `_s.Buffer<T>(...)` and then `.All()`, and hands the result to `Assert.Empty` or `Assert.Single`. The same two-call pattern shows up in the damage, death, heal and XP-collection tests. The extra `.All()` adds nothing at the call site. I want a single scene helper, `Items<T>(entity)`, that returns the buffer's elements directly.

Other call sites pass the result to `System.Array.ConvertAll` and LINQ `Select`, so `Items` probably has to return an array, as `All()` likely does now. That needs checking in the scene helper. The helper itself is added elsewhere. Once it exists, every test call site moves over. The assertions stay the same in meaning: the buffer is empty before the zone expires, and after it expires there is one entry whose `Zone` equals the destroyed entity. No new test is needed. The existing tests simply have to pass unchanged in outcome.